The nejire (twist) unwrapping in the bone interpolation code writes π and 2π as long literal float constants, and the same literals are repeated in two places. That is hard to read and easy to get subtly wrong. These spots should use the project's shared named math constants, so the intent is obvious and both paths stay identical. Behaviour must not change.

Two places do the same seam unwrapping: calc_interp_bone and a second routine whose comment points back to it. Each checks whether the absolute jump between ang2 and nejireAng.PrevAng is greater than π. If it is, the routine adds or subtracts 2π on NejireAng, depending on the sign of PrevAng. Both write π and 2π as 30-odd-digit float literals. Those digits mean nothing to a float, because the compiler rounds them to single precision anyway. They also hide which constant is meant, and a typo in one copy would quietly make the two limb paths differ.

I'll use FloatUtil.MATH_PI and FloatUtil.MATH_2PI, which the project already seems to provide. That is better than adding a private constant in this file, since a shared definition keeps every user of π in step. I still need to check that both are float, not double, and that each holds the same rounded value as the old literal. A double in the > comparison or in the += would change the types and could move the seam threshold very slightly. The control flow and the PrevAng and NejireAng bookkeeping stay exactly as they are. A test should feed an angle sequence that crosses the ±π seam in both directions. The accumulated twist and ang2 from both routines should match the values they give now, bit for bit.